The hit-label placement code in HitInfoItemComponet is hard to read because it uses the one-letter locals `s` and `n` for the intermediate positions. Give them descriptive names so the world→screen→UI conversion is obvious to the next reader, with no change in behaviour.

The label positioning converts the hit point to screen space with the shooting camera (`CameraShoot.Camera.WorldToScreenPoint(hitPos)`). It converts back with `UIManager.Instance.UiCamera.ScreenToWorldPoint`, then assigns the result to `_txtHitInfo.transform.position`. The comment above explains the idea, but the variables `s` and `n` don't say which coordinate space each value is in, and "n" in particular gives no hint. I'll call them `screenPos` and `uiPos`, since that names the space each value lives in, and leave the calls and their order untouched.

I considered folding everything into one nested expression, but keeping the two named intermediates makes the round trip through two cameras readable and easy to inspect in a debugger. Both names are local to this method, so nothing else should need to change. Behaviour is identical, so no new test is needed.